The expiring cache in the Cyvelio namespace is not safe to use from several threads at once. Adding, reading, removing, clearing and purging expired entries all touch the same underlying dictionary with no coordination. Concurrent callers can corrupt it, throw during enumeration, or see inconsistent state. Reads also slide an entry's expiration forward, so a plain read is really a write. We share one cache instance across threads, so every public operation needs to behave correctly under concurrent use while keeping its current meaning.

Today `_cache` is a plain dictionary, and every member mutates or enumerates it directly. Add assigns through the indexer. Get does TryGetValue and then either refreshes `ExpirationTime` on the stored item or calls Remove. Remove does a lookup followed by Remove, and Clear clears it. The expired-entry sweep enumerates the dictionary to collect keys, then removes them. Any of these can interleave with any other. A write during the sweep's foreach throws. Two concurrent writers can leave the dictionary in a broken internal state. Get's check-then-refresh-or-remove is a compound operation that can race with Add replacing the same key.

I'm wrapping each operation's body in `lock (_cache)` instead of switching to ConcurrentDictionary. The compound steps matter. Get reads the expiry, compares it to now, then mutates either the item or the dictionary. The sweep enumerates and then deletes. Both need to be atomic as a unit, and a concurrent dictionary only makes individual calls atomic. A single lock is simple, and contention should be low for a cache like this. Locking on `_cache` itself is acceptable as long as the field is private and never handed out; that still needs a check. In Add, the new item and its expiry are built outside the lock, and only the assignment goes inside. In the sweep, `now` and the key list are created before locking, and both loops run inside it. In Get, `return default` moves inside the lock, which doesn't change behavior. Remove keeps its redundant TryGetValue, which is harmless.

A test should hammer one instance from many threads with mixed Add, Get, Remove, Clear and sweep calls. It should confirm that no exception surfaces, that a key added and then immediately read returns its value, and that expired entries are still dropped by Get and by the sweep.